The board permission check in JalvaLix.Core.ApplicationServices no longer builds. Its role comparisons name an enum that does not fit the role type the board now exposes, and its denial message calls a formatter that does not resolve here. View and AddCard checks, plus the denial exception, should work again unchanged.

HasPermission compares board.BoardRole against BoardRole.None for View and BoardRole.BoardReader for AddCard. Administrators pass either way. The role values are probably now declared as RoleType, so those member references no longer bind. The comparison itself relies on the enum order, with None lowest and BoardReader directly above it, as the existing comment says. I keep the same strict greater-than tests so the rules stay the same: any role above None may view, and any role above BoardReader may add a card. The comment's wording about BoardRole values may want a touch-up later, but the ordering assumption it describes still holds.

The denial path throws a SystemException whose message comes from a bare FormatSafely call. That does not resolve in this class. The helper lives on JalvaLix.Core.Utility.StringUtility, and other code calls it as StringUtility.FormatSafely or as an extension. I call it fully qualified rather than adding a using, so no other names get pulled into this file. The format string and its arguments, user.EmailAddress and boardAction, stay the same.

Other callers of the old enum name probably need the same rename, and that still needs a look. A test should check three things. An administrator passes both actions whatever the role. A reader can view but not add cards. The denial message reads "User {email} does not have {action} permission."